In the season timeline builder, the local variable that holds the offset where settlement and the auction begin is called lotteryEndTime. Nothing in this flow is a lottery, and the value is an offset from the season start, not an absolute time. The name misleads anyone reading the validation check against RunningStartOffset or the node setup. The local should get a name that says what it holds: the offset at which settlement begins. Behaviour must not change.

The builder computes duration as endTime minus startTime, cast to int. It subtracts SettlementOffsetFromEnd to get the point where the Settlement and Auction states start. It throws if that point is not strictly after RunningStartOffset. It then uses the same value as initialAuctionStart, from which the faction prepare, bidding and result offsets follow. The value is held in lotteryEndTime. Nothing near it refers to a lottery, and "Time" suggests an absolute timestamp when it is a relative offset. The name is probably left over from an earlier design, and it makes the ordering check harder to read.

I'll rename the local to settlementOffset. That matches what it is used for: it is the offset of the Settlement node and sits beside the other *Offset constants. I considered dropping the local and using initialAuctionStart everywhere. But the guard and the Settlement node are about settlement, not the auction, so a settlement-named value reads better. initialAuctionStart stays as an alias, which keeps the auction chain readable.

The arithmetic, the less-or-equal guard, the exception text and the node order all stay identical, so behaviour does not change. Every use in the method must be updated: the guard, the initialAuctionStart assignment, and the Settlement and Auction nodes. Other files that mention the old name in comments or docs probably need a look too. No new test is strictly needed. Any existing test that checks the Settlement and Auction nodes land at duration minus SettlementOffsetFromEnd, and that too-short seasons throw, should keep passing unchanged.